Generic local names such as num, num1 and color1 make the purchase code in PlayerUpgrade, and related PlayerPrefs-reading code elsewhere, hard to follow. Rename these locals to say what they hold, so readers can see the coin arithmetic plainly. Behaviour must not change.

In the purchase branch of PlayerUpgrade, the item flag is saved under PlayerUpgrade.PrefName first. Then a local called num holds the stored "PlayerCoins" value minus PlayerUpgrade.ObjectCost, and that value is written back to "PlayerCoins". The name num says nothing about what it holds. I'll rename it remainingCoins. It is a plain local rename: the keys stay the same, and so do the order of writes, the text update, the "Purchase" message and the sound. The rename is not the place to move the flag save or to add a balance check. This stays a readability pass only.

The same cleanup goes into PositionGUI, where color1 becomes color and num1 becomes joystickControls. There, too, only the names change; the "ButtonVisible" alpha doubling and the ThumbStickBG check stay as they are. Other files probably get the same treatment and still need a look. Since behaviour is meant to be the same, a test should check that buying with enough coins still lowers "PlayerCoins" by ObjectCost exactly once. It should also check that the coin text matches the stored value afterwards.